The floor and wall candidate gathering code in the Commands namespace is cluttered with casts that do nothing: floors are cast to Element before reading Id, Name or the bounding box, null is cast to View, and null checks on floors, walls, views, documents and bounding boxes go through object. This makes the selection logic hard to read and review. Please clean these spots up so they read as plain C#, without changing behaviour: the same floors and walls are accepted or rejected, the same reject counters are recorded, and the same names and Z extents are captured.

Right now the floor candidate builder reads the floor id through ((Element) floor).Id, the type name through ((Element) floor.FloorType).Name, and the bounding box through ((Element) floor).get_BoundingBox((View) null), then tests (object) box == null; a floor with no box is the only path that returns false. The wall scan guards on (object) doc, view, slab being null, reads the slab and wall boxes with a (View) null argument, and tests (object) wall and (object) wall.WallType against null. None of these casts changes which member is called in the ordinary case, so they are just noise around logic that is already hard to follow.

I will drop them: use floor.Id, floor.FloorType.Name, floor.get_BoundingBox(null), and plain == null comparisons. The alternative of keeping the object casts as a deliberate reference-equality idiom doesn't pay for itself here, since elsewhere in the same method a bounding box and the axes list are already compared with plain == null, so the style is inconsistent anyway.

The things I need to confirm before trusting this are the semantic edges. An (object) cast forces reference comparison, so if Floor, Wall, View, Document, FloorType, WallType or BoundingBoxXYZ defined an == operator, removing the cast would change what runs; I believe these Revit types don't overload it, but I should check. Likewise the Element cast would matter if Floor or FloorType hid Id or Name with a new member, and get_BoundingBox(null) must resolve to a single overload so that null stays unambiguous; both probably hold but deserve a quick look. The try/catch blocks around these reads stay as they are.

Nothing else needs to change. A test should pin behaviour: a floor without a bounding box still yields false while the candidate is still populated with Floor and FloorId; a null doc, view, axes or slab still returns the empty wall list after recording zeroed reject counters; and wall type names and MinZ come through unchanged.